Tab group range calculation crashes when a tab in the control carries a group name that is not registered, for example after its group has been removed. Such tabs should count as ungrouped instead of causing a key lookup exception. That way ordering and insertion of grouped tabs keeps working.

FindIndexRangeForTabGroup walks every item in _tabControl.Items, casts it to ITabItem, maps a null TabGroupName to string.Empty, and then indexes the range dictionary directly with that name. If a tab's group name was never registered, or its group has since gone away, the indexer throws and the whole range computation fails. The doc comment even spells out this precondition. I'd rather tolerate the case than make every caller guarantee it. So I look the name up with TryGetValue and fall back to the ungrouped entry under string.Empty. This relies on that entry always being in the dictionary, which the existing null handling already seems to assume. I should confirm it.

I'm not adding an entry for the unknown name. Its tabs should merge into the ungrouped range, not form a phantom group. The invalid cast for non-ITabItem items stays as it is. The summary comment needs rewording to match. A test should put a tab with an unregistered group name in the control and check two things: no exception is thrown, and the tab widens the ungrouped range's Start/End.